This wrapper class's GetHashCode just falls back to the base implementation, so it ignores the microphone noise-cancellation data it holds. Two wrappers holding the same settings can therefore get different hash codes. They then misbehave in dictionaries and hash sets. The hash should reflect the wrapped values.

Right now GetHashCode simply returns base.GetHashCode(), which is identity-based. If Equals on this class compares the wrapped _TIMP017MicrophoneNC content — probably it does, given the override pair, but I still need to check — then equal instances hash differently. That breaks the Equals/GetHashCode contract, and lookups in hash-based collections fail. The fix is to combine the same fields that define equality: TIMP017MicrophoneNC_NC_ENABLE, TIMP017MicrophoneNC_NC_DEPTH, ID, RmrLabel and RmrType.

I'll use the usual 17/31 multiply-and-add combination inside an unchecked block, so overflow wraps instead of throwing under checked builds. The string fields RmrLabel and RmrType can be null, so I substitute string.Empty before hashing. That means a null label and an empty label hash the same, which is fine as long as equality doesn't rely on the hash alone. I'm assuming _TIMP017MicrophoneNC itself is never null here; if it can be, this needs a guard. I should also confirm Equals uses exactly this field set, so the two stay consistent. A test should build two separate instances with identical values and assert equal hashes. It should also check that an instance with null labels hashes without throwing, and that changing NC_DEPTH normally changes the hash.